Binding a timestamp or interval array parameter breaks on 64-bit processes. Each item's OCI handle pointer is cut down to 32 bits when it is stored in the bind buffer, so Oracle receives corrupt handles. Those parameters should work correctly on both 32-bit and 64-bit builds.

When the bind buffer is filled for timestamp items, the code writes `timeStamp.OCIDateTime.ToInt32()` into slot `(i - 1) * FValueSize` using `Marshal.WriteInt32`. Interval items get the same treatment with `interval.OCIInterval`. On a 64-bit process, `IntPtr.ToInt32()` throws an overflow once the handle doesn't fit in 32 bits. If it doesn't throw, only four bytes of an eight-byte slot get written. The slot size for array handles is probably `IntPtr.Size`, as `GetItemSlotSize` in the related param code shows, so the stride is already pointer-wide and only the write is too narrow. The fix is to write the handle with `Marshal.WriteIntPtr`, which is correct on both widths. I'd rather do that than add a bitness branch with `WriteInt64`.

For code 31 the object is afterwards pointed at its slot, and that sharing depends on the full pointer being there. The indicator handling stays as it is. Other `WriteInt32` and `ToInt32` uses on handles, for example LOBs, probably need a look as well. A test should bind a timestamp array and an interval array in a 64-bit process, run them through PL/SQL, and check that the values round-trip.